When sending mail through this client, any text outside ASCII, such as accented names or non-Latin subjects and bodies, comes out mangled, because every character the writer cannot represent is replaced. Worse, a message line that happens to begin with a period is sent as-is, so a line with just "." ends the DATA transfer early and the server receives a truncated message or treats the rest as commands. Non-ASCII content should arrive intact, and periods at the start of lines should survive transmission without cutting the message short.

Right now every writer in this client, for both the SSL and plain/StartTLS paths, at connect time and again after the TLS upgrade, is a StreamWriter over Encoding.ASCII. Any character above 127 turns into "?", so the message body cannot carry UTF-8 content even when the headers claim it. I am switching these writers to new UTF8Encoding(false). The false flag matters: the default UTF8 encoding would emit a byte-order mark on the first write, which would corrupt the first command sent to the server. I am leaving the readers on ASCII, since server replies are probably plain ASCII status lines.

The second problem is in the DATA phase. The message text from msg.ToString((string)null) goes out verbatim, with no dot-stuffing. I will apply a multiline regex that doubles a period at the start of any line, with a negative lookahead that skips the one case where the period is followed by CRLF at the very end of the string. That case is the terminating "." line, which has to stay single. This relies on ToString ending with the terminator as its last line. I still need to confirm that. If it does not, the final dot would be stuffed and the transfer would never end. Lines like ".foo" and a lone "." in the middle of the body both get stuffed. The matching loaders in the other files now un-stuff or ignore interior dots on read, so a round trip stays consistent.

Tests should pin a few things down. A body with non-ASCII text should come out as the correct UTF-8 bytes with no BOM. A body containing a lone "." line and a ".leading" line should be sent with doubled dots. The terminator should be sent exactly once, unstuffed, and the server should accept the whole message.